The 3VA device-selection filters refer to the PMD product group, attribute names and enum values under a mix of inconsistent identifiers. This IEC main-switch filter uses one set, the other 3VA filters use others, for the same concepts such as trip unit, number of poles, application, mounting type, handle design and permitted temperature. The shared vocabulary now has one consistent set of names. This filter should use it so that it builds and queries the same attributes as its sibling filters. Its selection should also agree with them on mounting type, so every 3VA filter selects fixed-mounted devices.

Today this filter builds its criteria from `PmdName.P_TripUnit`, `P_NumberOfPoles`, `P_Application`, `P_MountingType`, `P_DesignOfHandle` and `P_TemperatureInsideComp3Va`. It logs under `PmdProductGroup.Device3VA`, once with the culture in the outer method and once without it in `SelectMainSwitch3VA`. The other 3VA filters spell the same things differently: `MolecularSwitchDisconnectors3Va1And3Va2`, `Dalrilin3VA`, `Release_ReleaseMode`, `Dv_TripUnit3VA`, `Mounting_Type`, and so on. The names are moving to one consistent set: `Pmd3VA`, `TripUnit`, `NumberOfPoles`, `Application`, `MountingType`, `DesignOfHandle`, plus `None` for an empty name. This file has to follow, or it stops resolving against the shared identifiers.

The mapping is mostly one to one. I swap each old identifier for its counterpart and keep the compare conditions and values as they are: Equal for the enums and the pole count, and GreaterOrEqual against `inputArgs.TemperatureInsidePanel` for temperature. The temperature attribute becomes `AmbientTemperatureMax`. The comment next to it describes the device's permitted inner temperature, which must be at least the panel temperature. I need to check that the shared attribute carries that meaning and not a different ambient rating. If it does not, the 40-degree example in the comment quietly selects different devices.

One replacement is not a pure rename. The mounting filter currently asks for `MountingType3VA.HorizontalSingleMounted`. The sibling 3VA filter moves from `Fixed_mounted` to `FixedMounted`, so I set this one to `FixedMounted` as well. That matches the wanted outcome that all 3VA filters select fixed-mounted devices. It can change which MLFBs come back, so I treat it as a behaviour change, not a cosmetic one. The handle stays `DesignOfHandle3VA.None` here, while the sibling uses `Standard_painted`. I leave that alone, because aligning it is not part of this task.

I keep the overall shape unchanged. The outer method still creates a placeholder log that `SelectMainSwitch3VA` replaces when the args are `MainSwitch3VAFilterInputArgs`. The early exit for non-positive voltage stays. The breaking-capacity lookup through `m_DeviceData3VA.GetPmdNamesForBreakingCapacityIec` stays too. The "zero PmdName" handling for missing rated-current columns sits in the section I am not touching. If it compares against an old empty-name identifier, it probably needs the same move to `None` as the siblings. I'll check that while I'm in the file. The inner log still omits the culture, as before.

A test should build `MainSwitch3VAFilterInputArgs` with a positive voltage and assert several things. The returned log carries the `Pmd3VA` product group, whichever path produced it. The filter list holds the trip-unit, pole, application, mounting, handle and temperature criteria under the new names, with the same conditions as before. Mounting type is `FixedMounted`. Args of another type should still return the placeholder log, and a zero voltage should still give an empty device list.